The network host breaks in a few ways. If it is moved to another port while networking is on, it no longer accepts connections, because the new listener never starts. Links that are dropped because a broadcast to them failed keep their sockets open. A peer that sends a malformed frame, such as a negative length, throws out of the receive loop instead of being disconnected. The host should keep listening after a port change, close the links it drops, and disconnect a bad peer cleanly with a logged event.

When the default port changes, `setDefaultPort` stops the old listener and creates a new `TcpListener` on the new port, but it never starts it, even when networking is enabled. From then on nothing can connect. I'll start the listener there when `networkingEnabled` is set. In both `links2rem` paths, failed links are removed from the list without closing their `TcpClient`. I'll close each client before removing it so the socket doesn't leak.

The receive loop walks `links` backwards and calls `makePackets` on each link. A negative or garbage length probably throws in there, and that exception goes straight out of the tick. I'll wrap `makePackets` in a catch that logs the message with an "@ control" marker, closes the client, removes the link and moves on. There is one more edge case: handling a packet such as a chat can call `sendToAll`, and that can drop several links at once. The index `i` can then point past the end of the list, so I'll skip any index that is now at or beyond `links.Count`.

For the test I need two helpers on the test peer: one that moves the host to a new port and one that closes a given link's client. The test connects three raw clients to the new port, closes two links on the host side, and sends a chat from the third. The broadcast should fail on the closed links and leave exactly one link. Then the third client sends a negative length, and the test checks that the host has no links left and that the events contain "@ control".